The step manager panel lets authors set a step's completion mode, its step-level next step, and each outcome's object and conditions. The runtime does not read those settings from where the panel writes them. It runs a step from the step's graph data, in particular its legacy completion node and the edges from that node to outcomes. As a result, a plan edited in the panel can behave differently once loaded. The panel should read and write these settings where the runtime reads them, so that a plan saved with the book and loaded back runs as shown.

Today the panel treats completion as step and outcome fields. New steps get `CompletionMode = AnyOutcome` and an empty `NextStepId` directly on the `StepDefinition`. New outcomes carry their own `Target` and a `ConditionGroup` holding one default condition. `EnsurePrimaryCondition` takes a `StepOutcomeDefinition` and adds a `ConditionDefinition` to that outcome's group. Normalization and validation also read `step.CompletionMode`, `step.NextStepId` and `outcome.ConditionGroup`.

The runtime instead reads a `StepPlanGraphNode` of type `LegacyCompletion`. Its `LegacyCompletionData` holds the mode, the next step and a list of `LegacyOutcomeData`, matched to outcomes by id. Which outcome fires is decided by `LegacyCompletionOutput` edges from that node. Anything the panel writes elsewhere is invisible to play, so the node has to become the single place these settings live. I could keep the old fields and translate them at save time, but that leaves two copies that can drift, and the load path would then need a reverse translation. Making the panel go through the node avoids both problems.

I'll put the accessors in the helpers class. `GetLegacyCompletion(step, create)` finds the node, or adds one when `create` is true: mode AnyOutcome, no next step, an empty outcome list. It returns null for a null step. `GetCompletionMode` and `GetNextStepId` fall back to AnyOutcome and `Guid.Empty` when there is no node. `GetLegacyOutcome` never returns null for a step. When reading without `create`, it hands back a detached default (empty instance target, one default condition) that is not stored. This way, just opening a step in the panel does not add data to it; settings are stored only on first edit. `EnsurePrimaryCondition` now takes a `LegacyOutcomeData`.

The edges also need rebuilding whenever mode or outcomes change, and the rebuild has to match how the runtime reads version 1 data. `SyncLegacyCompletionEdges` first removes only this node's `LegacyCompletionOutput` edges and leaves all other edges alone. In AnyOutcome, output i goes to legacy outcome i, skipping legacy outcomes whose outcome no longer exists on the step. Output indices therefore follow list positions, even where there are gaps. In AllMust, a single output 0 goes to the outcome it pointed at before, or else to the first non-null outcome. That outcome's `NextStepId` is set to the step-level next step, because in AllMust the step's next step travels through that outcome. Steps with no node or no outcomes list just return, and in AllMust a step with no outcomes at all returns after its node's old edges are removed. I'm also adding `GetOutcomeTextColor`, a luminance check that picks black or white text on an outcome's card colour.

Callers change along with this. Step creation adds empty graph lists, creates the legacy outcome for the first outcome, and syncs edges. `GetNewStepOutcome` stops setting `Target` and `ConditionGroup`. Normalization initialises the graph lists and fixes condition groups on the stored legacy outcome, skipping outcomes that have none. Validation reads mode and next step through the helpers. The mode and next-step setters and outcome add/remove/reorder still need a look to make sure each one calls the sync. The panel also subscribes to graph-edge change notifications and initialises graph authoring.

A test should edit a two-step plan through the panel, save the book, load it, and commit it again. It should then check that the read-back plan is a fresh object that still has the same completion node, legacy outcomes and edges. That proves the runtime sees what the panel showed.